In the train upgrade purchase code, the price of the upgrade is held in a local called `coss`. The name is unclear and reads like a typo. It should say plainly that it is the upgrade price, so the score check and the deduction are easy to follow. Behaviour must not change.

The purchase path reads `cost[i]` as an int into a local named `coss`. It compares the saved "Score" against it, subtracts it from the score if there is enough, and then saves the new slider level under "Svalue" plus `Global.TrainSelect` plus `i`. The name `coss` is unclear. Nearby, `cost` is the array and `coss` is one value from it, which is confusing. I'll call the local `price`, which matches the comment just above that talks about the price coming from `cost[i]`. I'm not renaming the `cost` array, because other code probably uses it and that would spread the change.

Only the three uses inside this block change: the declaration, the `>=` comparison and the subtraction. The cast, the score lookup, the comparison and the saved slider value all stay the same. Other files get the same kind of clarity rename for their locals, so this fits the same cleanup. Because nothing observable changes, a test only needs to confirm that buying with enough score still deducts exactly the cast price and raises the level by one. It should also confirm that a score below the price leaves everything as it was.